EaseAnimator2 misbehaves in three ways. Reading AnimationPercent and writing the same value back moves a reversed animation to the wrong pose. Relative mode jumps on the first frame when an animation is played reversed. In real time, playing after the animator has sat idle or disabled runs through all of that time at once. Each should leave the animator's pose where a user expects it.

In SetPercent, when _reverse is set, _percentage is stored as 1 − percent, and _runningTime is computed from that already-flipped value. The AnimationPercent getter appears to report the pose's percent, so writing the same value back flips a reversed animation to the opposite end. I'll store the percent as given and flip only when turning it into _runningTime, so in reverse the running time is still measured from the far end. When a new animation starts, _lastPosition is always sampled at GetPosition(0f) and left unflipped. A reversed play starts from the pose at 1, and Animate probably applies _flipX and _flipY, so relative mode moves the object by the full gap on the first frame. I'll sample at reversed ? 1f : 0f and negate x or y the same way the flips do. In real-time mode, _lastRealTime is only updated each frame, and it starts at zero. So the first gap is the whole time since startup, and any time spent disabled gets played through. Resetting _lastRealTime in OnEnable fixes the disabled case.

The tests should pin down several things. The position must stay unchanged after reassigning AnimationPercent during a reversed play. A relative-mode reversed Play must not move the object. After idling in real time, a new play must still leave CurrentAnimation on the first animation. The test also needs RTime.Clock set to a fresh Clock so the real-time reading is controlled.